The data-access class behind the order screens fails silently. When a stored procedure or SQL query that fills a DataSet or DataTable fails, the error is swallowed and the caller receives an empty result, so pages show nothing and give no explanation. Saving an order also needs all of its database writes to succeed or fail together, and the data-access class has no way to group them. Failures should reach the caller with the procedure name and the database's message, and the class's disposal should release every resource it holds.

At present the Fill-based helpers wrap dbAdapter.Fill in a catch (Exception) with an empty body. A failed procedure call or raw SQL query therefore returns an empty DataSet or DataTable, and that looks the same as "no rows". I will catch the exception and rethrow it as a DAOException with the original as the inner exception. For the procedure variants the message names strProcedureName, and for the plain SQL variant it gives "An error occured running sql :" plus the message. The pages already catch exceptions and alert the message, and their catch filters are being narrowed to let ThreadAbortException through. That means these errors will now actually surface.

For the order save, the calling page needs to open a transaction before the loop and commit after SetOdersInfo. I am adding BeginTransaction, which assigns Connection.BeginTransaction() to dbAdapter.SelectCommand.Transaction, and CommitTransaction, which commits it. This assumes the connection is open when BeginTransaction runs, and I still need to check that. I also need to confirm that the BLL calls inside the loop actually run through this same dao instance and command. If they don't, the transaction covers nothing. I am not adding a rollback method. Disposing an uncommitted SqlTransaction rolls it back, so Dispose now disposes SelectCommand.Transaction before the connection, and the page's finally calls dao.Dispose().

Separately, Dispose calls GC.SuppressFinalize(true), which suppresses finalization on a boxed bool rather than on this object. It should pass this.

Tests should cover four things. A failing procedure must throw a DAOException whose message contains the procedure name and whose inner exception is the original. A successful query must still return its rows. Begin followed by Commit must persist the writes. Disposing without a commit must leave nothing written.